When the telop manager is built, types that have their own specialised telop (turn start, item use, combo, bonus and so on) first get a generic normal telop as well. That leaves a redundant object behind for those types. Each type should get exactly one telop: its specialised one if it has one, otherwise the normal one.

Right now the builder fills m_PrefabList with nulls. It then runs a loop from TelopManager.TYPE.TURN_START up to NUM, calling Telop<TelopNormal> for every type. Only after that does it create the specialised telops: Telop01 for TURN_START, TelopItemUse for ITEM_USE, TelopCombo for COMBO, and the bonus telop with its LBAto, AtoNum and LBLast children. Telop<T> probably creates a child object and stores it in the list slot for that type. If so, the specialised call overwrites the slot and the earlier normal object is left orphaned under the manager, or at best is duplicate work.

I'll move the normal-telop loop to after all the specialised setup and only call Telop<TelopNormal> where manager.m_PrefabList[(int)type] is still null. This is simpler than keeping an explicit list of types to exclude from the loop, which would drift out of sync whenever a new specialised telop is added. The range stays TURN_START to NUM, so any types below TURN_START stay null as they do now. A test should check two things. Each slot in that range holds exactly one object, with the specialised component where one exists and TelopNormal elsewhere. The manager should also carry no stray TelopNormal children for the specialised types.